The scenes that the start builds lack several things that the real scenes have. The loading help overlay is an empty object, so while the map loads its help panel can't be closed or reopened with its two images. The map scene has no frame-rate label. It also has no water surface, so the water behaviour only gets exercised by spawning objects by hand in tests. The host sign-in (user id and avatar string) is also written out twice, once on the map path and once on the poker table path. Tests should find these parts in the built scenes rather than spawning their own copies.

Right now the start path creates a bare HelpUI object that has only the HelpUI component. It survives the scene load until MathCalc.IsGameInitilized, but it carries none of the help panel's behaviour. Tests spawn a separate DoHelp under UIMgr's Main2D layer after the overlay is gone, and they spawn SceneStats and a loose Water object with WaterMesh themselves. So none of these is checked as part of the scene the game actually shows.

My plan is to give the HelpUI object a RectTransform, a Canvas and DoHelp along with HelpUI. That way the overlay owns its disImage and showImage toggle and the panel can be clicked while the map loads. The map action gains a SceneStats canvas object and a "Water" root at (300, 0, 0). Its "WaterSurface" child carries the mesh filter, renderer, collider and WaterMesh. I'm building that child with Parts.Child, a shared helper that the table and object prefab builders probably also move to, since each one currently keeps its own copy of Child.

For the sign-in, HostLogin.Start sets CurrentUserId to "1" and builds AvatarSkin as "userId;model". The table's first-scene sign-in repeats the same two lines. I'll pull them into a static HostLogin.SignIn so both callers share one definition and can't drift apart. The alternative is to have the table path spawn HostLogin, but that would load the map scene, which the table must not do.

One edge case is a dedicated server. Its map has no local player, so SceneStats must leave txtFPS blank and must not throw from Update; that needs a look in SceneStats itself. A test should start in server mode, run for a second, and check that the label is empty and that no SceneStats.Update error shows up in the log. The help test should click HelpUI/disImage and then HelpUI/showImage before initialisation and check helpInfo and showImage. After that it should confirm that the overlay is gone. The FPS test should find the scene's label. The water test should find Water/WaterSurface in PlayerMaps.